The lane services can't be built or tested as the program wires them together. The service and settings keys they look up use the old long names, and the snapshot lane service doesn't take part in the registry's initialize pass. The lane code should work with the renamed registry keys. The snapshot service should also initialize with the others, so a test rig can bring everything up in one call.

At the moment SnapshotLaneService reports its ServiceType as ServiceType.SnapshotLaneService. Its initialization looks up the lane service under ServiceType.LaneService. LaneService, LaneDivider and MaskExtensions all use the same long key names, such as DistortionService and SelectedWebViewingSettings. The registry enums have probably been shortened to names like Lane, SnapshotLane, Distortion and WebViewing, so every lookup has to follow. SnapshotLaneService also implements only ISnapshotLaneService. Its Initialized and Initialize members exist, but the registry likely can't drive them unless the class also implements IInitializableService. I add that interface rather than having callers initialize it by hand.

The snapshot's Initialize returns early when Initialized is already true. If the lane service isn't found, m_LaneService stays null, so a later retry still works. That matters when the registry initializes services in no fixed order. A test should build the rig, assert that ServiceExtensions.Services.Initialize() succeeds, and check that lane edges and LanesChanged notifications come through after SetLanes.